In the download dialog's section list, the check column does not show a tick under Mono. Each received row fills that cell with the text "True", and Mono's grid draws a tick only for a real Boolean. Rows that arrive should show as ticked on every platform.

Right now frmDownloadDialog adds each received section row by splitting ReceivedRowString on commas and passing the pieces to dgvSectionList.Rows.Add. Every cell therefore holds a string, and that includes the check cell at index 6, which gets "True". Mono draws a tick only when the value is Boolean True. The simplest fix is to keep the single Rows.Add call, since its comment warns that too many values throw and leave the earlier rows in the grid. I then use the returned row index to set Cells(6).Value to True. Building the row cell by cell would mean redoing the column-count handling, so I'd rather not.

The test in DownloadTests has to change as well. It currently compares the first seven cells through CStr, which would hide the type. I'll compare the first six values as strings and assert separately that Cells(6).Value equals Boolean True.